A couple of spots in the relax lyric motion code use throwaway locals that add noise without adding clarity: the look-at tween setup for a line's text, and the BeatParticle factory. Tidy them into direct expressions so the code reads more plainly, with behaviour left exactly as it is.

When a line's lookAt has a non-zero z, the text setup stores text.transform in transform1 and Mathf.Min(line.Duration, 1.0f) in time1, then passes them to _parent.TweenLookAt along with lookAt and the current rotation. Each local is used only in this call, so I can put text.transform, text.transform.rotation and the Min expression straight into the call. Reading text.transform twice instead of once from a cached local is a trivial cost here, and the argument order and values stay the same: target transform, lookAt, the current rotation, and the duration capped at 1.0.

BeatParticle.Create assigns particle.GetOrAddComponent<BeatParticle>() to comp and returns it on the next line, so I return the call directly. Nothing outside these two spots needs to change. This is a pure refactor, so there is no new behaviour to test. Any existing coverage should still show the look-at tween starting from the text's current rotation with a duration of at most one second, and Create returning the component it attaches.